The property questions page no longer builds now that the country enum has moved out of PreferencesService and more views live under the TorreLor.View namespaces. It should compile again and keep the same behaviour: for Australia, a "Yes" or "Unsure" answer still shows the apply button and scrolls to it.

Right now the answer handler calls DrawApplyButton, then looks for the child of slQuestions whose ClassId is "frApplyButton" and declares it as a plain View. Inside namespace TorreLor.View.Property, the bare name View can probably bind to the TorreLor.View namespace rather than Xamarin.Forms.View, so the lookup no longer compiles. The neatest fix is to fully qualify it as Xamarin.Forms.View at that spot. An alias or a rename of the namespace would touch far more code for one local.

DrawApplyButton still compares against PreferencesService.Countries.Australia, a nested enum that no longer resolves. The country type is probably a standalone Country now, so the check becomes Country.Australia, and I should look for other uses of Countries. The logic stays as it is: the frame is only added for "Yes" or "Unsure" in Australia, and otherwise the lookup returns null and the early return skips the scroll. A test should cover both the Australian Yes case and a non-Australian case.